In the one-button footer layout, the secondary link appears on screen, but tapping it does nothing. The page never sends the SecondaryLink message in that case. The link should respond to taps the same way it does elsewhere, so users can use the secondary action.

In the one-button branch, the footer adds `OneButtonFrame` at column 1, row 0. When `Constructor.SecondaryLink` is not null, it then adds three more rows and places the link at column 1, row 2. The comment there says plainly that no tap recognizer is attached to the link in this branch. So the link is visible but inert, and `SecondaryLinkTapped` never runs from this layout.

The smallest fix is to attach a `TapGestureRecognizer` right where the link is placed. Its `Command` calls `SecondaryLinkTapped(null, null)`, which reuses the existing handler instead of duplicating the message-sending code. Passing null for sender and args is fine only if that handler ignores both, and I still need to check that. I also need to check whether other layouts or code paths attach a recognizer to the same `SecondaryLink` view. If they do, building the footer again on the same view could stack recognizers and send the message twice per tap. A test should tap the link in the one-button layout and confirm that exactly one SecondaryLink message goes out. I'll also update the comment to match the new behaviour.